In the job duel finals betting view, a matchup with type 0 can still enable the bet button, the countdown and the left/right pick buttons, even though it has no price. Also, after switching the section or table, the previously selected matchup stays selected and its buttons stay enabled although the slots were cleared. Betting controls should only be active for a priced matchup that is actually selected, and a refill should start with nothing selected.

Right now the toggle handler sets curJobDuelVs and computes enable from three things: a non-null selection, state == 1, and JobDuelMode being in finalsBet. The price lookup and the SeeTotalBet call already skip type 0, because 3 - type would fall outside the price row. But the enable flag ignores type, so a type 0 matchup still turns on btn_bet and labCountdown. btn_left and btn_right are enabled for any non-null selection. I'll add curJobDuelVs.type > 0 to the enable flag and to the left/right condition. That way the controls follow the same rule as the price branch, and a player can't place a bet whose cost was never computed. I'm keeping the type check in the handler rather than filtering type 0 slots out of the table, because those slots still need to show.

In the refill routine, every slot gets Clear() before the new VsTable[index] entries are filled in, but curJobDuelVs still points at the old matchup and the buttons keep their old state. After the clear loop I'll set curJobDuelVs to null, disable btn_bet, btn_left and btn_right, and hide labCountdown. If a refilled slot comes up toggled, its toggle handler probably fires again and restores the selection. Tests should cover three cases: type 0 with state 1 during finalsBet leaves all three buttons disabled and the countdown hidden; type above 0 enables them as before; and a section change with nothing re-toggled leaves no selection and no enabled controls.